When the plugin is disabled and re-enabled in a loaded world, the client building renderer is not toggled with it. Its Harmony patches can stay applied while the plugin is off, or fail to come back when it is turned on. The renderer should follow the plugin's enabled state and its patch session should appear and disappear with it. This matters so that turning the plugin off really removes its rendering hooks.

The lifecycle test today checks two owned patches and that the Manager object carries a BuildingBatchRenderer component once the host is up. It says nothing about what happens inside a world. In a world the renderer starts its own Harmony session, "zenritor.blastedswimmingtarredbugfix.ClientBuildingRendering", after a player exists. Toggling the plugin's enabled flag probably does not reach that component or that session yet. I want disabling the plugin to disable the renderer and unpatch the session at once. Re-enabling should turn the renderer back on, and the session should be re-established after a frame. I am not relying on some other teardown path, because the toggle is what users actually hit.

The test adds a world and a Player with a ZNetView, then runs a frame. It asserts that Harmony.HasAnyPatches for the session is true. After setting enabled to false, the renderer is disabled and no patches remain, with no frame in between, so the teardown has to be synchronous. After setting enabled back to true and running one frame, the renderer is enabled and the session is patched again. The existing check still holds: OwnedPatches is empty once the host is disposed, so the session also has to be gone at teardown.